The SQL server information object stores and exposes the product version string (for example 11.0.2100.60) even though we no longer want anything to rely on it. Please stop carrying that version around so the class only describes what we actually use.

Right now SQLServerInformation takes a server name, a version string and a clustered flag in its constructor. It keeps the version in a private readonly field and exposes it through a public SqlVersion getter, next to ServerName, IsClustered and the cluster drive list. The goal is to drop the version from the object's surface, so the field and the getter go away.

I am leaving the constructor signature as it is, still accepting sqlVersion and simply not storing it. That keeps every construction site compiling without touching them. The cost is a parameter that is now ignored, which I can clean up in a later pass. Any code that reads SqlVersion will break at compile time, so I need to find and update those readers, probably in the related files that change alongside this one. A test should check that ServerName and IsClustered still return what was passed to the constructor.